Network timing and port values are hard-coded as bare numbers in several places: TCP scan time and ports, client timeouts, and retry counts. They repeat and can drift apart. Gather them in one shared place so they stay consistent and are easy to tune.

When the TCP scan option is set, the scan-interface builder in this manager constructs TcpScanInterface with the literals 3000, 6012 and 8000. TcpScanInterface's own constructor defaults repeat the same three numbers. The Client base class hard-codes 500, 3000 and 1000 for its communication timeout, connect timeout and connection check interval. The read and write retry calls pass a literal 3. Nothing ties these copies together, so changing a port or timeout in one spot quietly leaves the others stale. I will introduce a NetworkConfig class under IOGuide2.Core.Configs with named constants and point every site at them. Optional parameter defaults in C# must be compile-time constants, so these have to be const, not settings read at runtime.

The values should stay as they are today: 3000, 6012, 8000, 500, 1000 and 3. A test should confirm the scan interface still reports ScanTime 3000, LocalPort 6012 and RemotePort 8000. The naming of the ports as "Solmetor UDP" is a guess on my part and needs checking. Other network literals probably exist elsewhere and still need a look.